The enemy strafe behaviour still talks to the old AI controller, the old animation layer and the old global game and event singletons. The rest of the enemies, retreat and the crab types included, now run on the shared enemy base, its navigation agent and the player instance, so strafing no longer fits. Strafing should work on that base and keep its behaviour. It lasts a random time, circles to a random side while closing in a little, and keeps aiming at the target. It ends early when stuck or when a grounded, non-stunned player gets close. It restores chase speed and records hits on this enemy.

Right now `UpdateStateRoutine` saves `ai.speedMultiplier` and swaps in the state's own multiplier. It asks the animancer to look with IK along the flat vector between the controller and `ai.currentTarget`. Each frame it feeds `GetStrafeVector` into `anim.AnimateStrafe` and watches `ai.cc.controller.velocity` to detect being stuck. Time comes from `FrozenTime.deltaTime`, and the final delay uses `WaitForSeconds_Frozen`. None of those hooks match how the other states drive an enemy now. Retreat, for example, already goes through the enemy's own aim flag, `ForceIKActive` and the animator.

I'll keep the structure and the numbers and only re-point each dependency. Movement goes through the navigation agent: I move it by the strafe vector scaled by `agent.speed` and the frame time, and the stuck check reads `agent.velocity` against the same 0.1 threshold. Once the stuck time passes 2 seconds, it still exits the active state, now through `enemy.activeAIState.ExitState()` after the same null check. Speed handling moves to `enemy.chaseSpeedMultiplier`: saved at entry, overridden, and restored after the loop. Aiming becomes `enemy.forceAimAtTarget`. I don't recreate a look delegate, because the enemy base already knows its aggro target.

The close-range exit used `GameManager.Instance.playerIsGrounded` and `mainAIState.playerIsVulnerable`. I'll map these to `Player.instance.onGround` and `!Player.instance.stunned`, which is probably the nearest meaning of "vulnerable" on the player; it is worth confirming. The distance becomes a flat XZ distance from the enemy to `enemy.aggroTargetPosition`, compared against `returnToIdleDistance` as before. `StateIsValid` used a cached 2D distance to the player. It now computes the XZ distance between the enemy and `Player.instance` and keeps the same inclusive `minEntryDistance`/`maxEntryDistance` bounds.

On timing, I'm switching from the frozen clock to `Time.deltaTime` and a plain `WaitForSeconds`, so strafing follows the scaled clock. Retreat uses real time for its end delay, so this should probably be checked for hit-stop or pause cases. In `GetStrafeVector` the math stays the same. The vector is the cross of a signed up vector with the outward radius, plus 0.75 of the inward direction. Only the positions change, to `enemy.aggroTarget` and the enemy transform. When `lookInStrafeDirection` is set, I'll write the strafe direction into `enemy._forward` instead of setting an animancer aim target.

`OnBreak` used to return the animator to its controller. Now it has to undo what this state turns on. That means calling `ForceIKActive(false)`, clearing `forceAimAtTarget`, and setting `chaseSpeedMultiplier` to 1, as before. Hit tracking moved from the global `EntityEvents.OnEntityHit` to per-enemy `Subscribe<HitEvent>`/`Unsubscribe<HitEvent>` in `OnEnable`/`OnDisable`. The handler keeps its guard, now comparing `e.target` with the enemy, so `wasHit` is only set for this enemy. Swarmite's hit code already reads `e.target`, which fits.

A test should pin these down. The strafe direction is perpendicular to the target line, plus the inward bias, and flips with the coin flip. The agent actually moves each frame. The state exits when agent velocity stays under 0.1 for more than 2 seconds. It exits when a grounded, non-stunned player comes within `returnToIdleDistance`. Chase speed is restored after a normal finish. `wasHit` is set only by hits on this enemy.